When the file filter on the file manager changes, the filtered list comes back in raw key order instead of the chosen sort order. It also ignores the exclude-folders setting, so folders named like images show up. The rebuilt list should respect both settings, like the normal listing does. Separately, when the source directory is set, the directory object itself should be kept, not only its path.

Setting Filter_Ext clears mFilteredKeys and refills it by walking mFiles. It adds every entry whose path passes a_EVBEVELType.File_IsType. The comment above the loop already admits the result keeps mFiles' key order and never goes through the comparer. So after a filter change the view is no longer sorted by the active sort order. The loop also never checks Filter_ExcludeDir. A folder whose name looks like an image, such as "d.jpg", gets into the filtered list even when folders should be excluded.

I'll add "Not (Filter_ExcludeDir And .IsFolder)" to the test. Then I'll sort the list with mFilteredKeys.Sort(Me), since FileManager is probably the comparer already used elsewhere. That beats inserting in order while walking the unordered dictionary. The comment goes. In the directory setter I'll also store FI in msrcDir, next to srcDir.

A test should:
- switch the filter to stereo, then image, and check only the matching files appear;
- check image rows follow the size order;
- check the folder is dropped when exclusion is on.